Ixrerio.MP.Contact (209) refers to contact sort options and contact types that the Ixrerio.Interface.ITables enums lack, so it does not build against them. Those members need to exist, without renumbering any current value, because contact types are stored and their numbers must not change.

The contact sort enum today ends at Position, and its members are numbered implicitly. The contact-type enum is numbered explicitly and ends at Referral = 13. Its doc comment says entries go only at the end and types never change. Module 209 names sort values NameOrLocation and TypeAndFileName. It also names contact types All, CLAIMS, COMPANY, Claim, Client, Estimate, Other, REAL, REFERENCE and St0. Since neither enum has these, the references fail. Some of the names are unclear, but I add them exactly as 209 spells them rather than mapping them onto existing members. I have nothing that shows they mean the same thing.

I append to both enums and leave every existing value where it is. In the contact-type enum I number the new members from 14 through 23 explicitly, matching that enum's style. In the sort enum I rely on implicit ordering after Position. I mark each group with the same comment used for the other enums that are extended for 209. A check should confirm that Referral stays 13, that the new types take 14 to 23, and that Position keeps its number.